The event receiver code for write-back synchronization is hard to read. Locals carry names like `l`, `tempresult` and `lb` that say nothing about what they hold, and a few values are copied into locals that are used once and then dropped. The same thing happens in nearby list helpers (`test`, `trpPrefix`, a fully qualified `BatchLogic`). One internal method name is also misspelled as "Actication". Some test class summaries start with stray "Job N:" prefixes. I want names that say what they hold, the typo fixed and the noise removed, with behaviour staying exactly as it is now.

The receiver handles ItemAdding, ItemDeleting and ItemUpdating the same way. It calls `StartSynchronization` with a `SynchronisationType` and gets back a string. An empty string means success. Any other text is logged through `Logger.LogMessage`, the event is cancelled with `CancelWithError`, and the text becomes part of `ErrorMessage`. The variable holding that string is called `tempresult`, which hides the contract the comments describe: the value is either nothing or the error to show. I'll call it `syncError` in all three handlers so each handler reads as "if there is a sync error, cancel with it".

In ItemAdding the list from `properties.Web.Lists[properties.ListId]` is named `l`. It is used only for `RootFolder.Name` inside the BeforeUrl check, so `list` is enough. I'm keeping that condition exactly as it is. This is a readability pass, and changing which files get written back is a separate decision. The same goes for `StartSynchronization`: the `BusinessDataListConnectorLogic` instance named `lb` becomes `logic`. The `using` block, the `Init(properties.Web, currentlist)` call and the `Synchronize` call keep their arguments and order.

In the workflow-starting path, `properties.Web` and `properties.ListItem` are copied into `web` and `item` and passed straight to `WorkflowActivation.StartDeclarativeWorkflows`. The locals add nothing, so I'll pass the properties directly. The arguments are still evaluated in the same order, and the catch around the call is unchanged. The comment about not disposing `properties.Web` still applies, because nothing new is disposed. The cleanup receiver for web deletion has the same pattern with `parentsite` and `root` feeding `BdlcConfigurationList`. Inlining `web.Site.RootWeb` there keeps the existing comment about not disposing accurate, because the `using` still wraps only the configuration list.

The list helpers get the same treatment. In the field-creation loop, `trpPrefix` is not a prefix at all. It is the field name, with the internal-name prefix added only for the reserved keys id, created, modified and author. `fieldName` says that. The loop variable `test` over web event receivers becomes `definition`. `Syrilix.SharePoint.UI.Administration.Lists.Batch.BatchLogic` is written out in full on the left while the right side already uses plain `BatchLogic`, so the short form is evidently in scope and I'll use it on both sides.

The one rename that reaches other code is `DeleteWorkflowActicationEventReceivers` becoming `DeleteWorkflowActivationEventReceivers`. It is `internal static`, so callers are inside the assembly, plus the test project if it gets internals access. I need to search the solution for the old spelling, including any string references, and update every call site. The compiler will catch direct calls, but anything that finds the method by name at runtime would not fail at build time, so that search needs care. In the tests, the "Job 5:", "Job 13:" and "Job 15:" prefixes in class summaries don't help a reader, so I'll strip them and keep the rest of each summary's wording.

Local renames can't be pinned by a test, so the goal is that nothing observable moves. The existing update, list-provider and update-action tests should pass unchanged. If there are tests that cancel ItemAdding, ItemUpdating or ItemDeleting, they should still see the same log text and the same `ErrorMessage` format for Insert, Update and Delete. A build of the whole solution confirms that the method rename reached every caller.